The GetSystemLog request reader in the ONVIF device serializers uses opaque local names: `flag` for the result of the null check and `array` for the record of which members have been read. That makes the parsing logic harder to follow and review. The locals should say what they hold, matching the naming used in the sibling serializers, and parsing behaviour must not change.

In Read3_GetSystemLog, a boolean called `flag` holds the result of ReadNull when isNullable is set. The method returns null from it only after the xsi:type check. A one-element bool array called `array` records whether LogType has already been read, so a second LogType element goes to UnknownNode instead of overwriting the first. A comment already explains the array's role, but the names don't, so a reader has to work out their meaning from context. The other serializers being touched at the same time use `isNull` and `readFlags` for exactly these roles, so I'll rename `flag` to `isNull` and `array` to `readFlags` here for consistency.

This is purely a rename of locals in one method. I won't restructure the member-tracking into a plain bool. A one-element array looks odd, but it keeps the same shape as the multi-member readers such as the five-slot readFlags in NetworkZeroConfiguration, and changing it would go beyond a rename. Ordering matters: the type check must still throw before the null return, and the readFlags[0] guard must still come before the LocalName and namespace reference comparisons. Existing tests that deserialize GetSystemLog should pass unchanged. A useful one would pin down that a duplicate LogType keeps the first value and that a nil element yields null.